The example harness only reports game state once, after the host has quit. That makes it hard to tell what changed during the run. It should report the same summary right after startup and again after quitting. The summary should also say whether the news popup is currently showing, so startup behaviour can be checked at a glance.

Right now `Run` calls `Start`, runs the host for the given frame count, and quits. After that it logs one line with the day, coins and tutorial quest id and step, plus one line per animal in `factory.animals`, each prefixed "pen". With only one snapshot there is nothing to compare against. I could copy the log lines above `Host.Run`, but that doubles the text and the two copies would drift apart. Instead I'll move the reporting into a small private helper that takes a label, and call it with "started" and "quit". The summary gains the news popup's `root.activeSelf`, read through `ui.popups[(int)PopupType.news]`.

One assumption needs a check. After `Start`, `ui`, `Game.dayCycle` and `SaveData.currentData` must already be set, and the popups array has to contain the news entry. Otherwise the first call would throw. The per-animal lines become indented and lose the "pen" prefix so they read as belonging to the labelled header. A test should confirm that both labelled summaries appear and that the news flag is reported correctly.